In auto mode, if the answer to a telegram request never arrives (for example, the board is pulled after the request went out), the request waits forever. Every request queued behind it is stuck too, so the device stops answering anything. A lost answer should make that one request fail with a timeout, and the next requests should still be answered normally.

In auto mode the core registers each request's frame start in `_framesToWaitFor`. It then loops with one-millisecond delays until `_autoModeAnswers` holds that frame start or the cancellation token fires. Nothing else ends the loop, so a reply that never comes keeps the caller waiting with no limit. The stale `_framesToWaitFor` entry also stays behind, and the requests after it probably never go on. My fix is a stopwatch bound of 500 ms on the loop. When it runs out and no answer is there, I remove the entry from `_framesToWaitFor` and throw a `TimeoutException` that names the frame start. Cancellation keeps its present behaviour of returning an empty result.

The test should pin both halves of the behaviour. I use a test board subclass that drops its replies to reads of 0x2FF0 only, and switch on auto mode. Then I send that read and, right behind it, a read of 0x20B0. The 0x20B0 read must still come back with its value within a generous wait, and the lost one must throw `TimeoutException`. I turn auto mode off before awaiting the lost task, so the stream cleans up either way. Then I close the device.